Offline failures at logout and driver check-in are being reported to analytics as ordinary failures. The code checks for a status value that does not mean "no network", so the offline-failure events (Logout_OF, DriverCheckinManual_OF and its siblings) rarely fire. The analytics should tell connectivity problems apart from other server errors, so we can see how often drivers are simply offline.

In this login view model, the logout path tracks Events.Logout_OF only when logOutResult.Status equals NetworkReponseStatus.Forbidden. The check-in path picks its _OF event (DriverCheckinManual_OF when IsManualInput is set) only when checkInResult.Status is Forbidden. Forbidden is an authorization failure, not an offline one. So a real loss of connectivity falls through to the generic _F event, or to whatever the other check-in branches do. The status that means "offline" is NoConnection. Other view models are being moved to NoConnection as well, from either Forbidden or Offline, so I'm making this file match instead of adding a second status to the condition. Forbidden responses will now land in the generic failure branches. That seems right, but it's worth a look at what the user sees in the check-in dialog for that case.

The usings for Core.ViewModels.Driver.Login and Driver.Shift can probably go, since the navigation targets resolve elsewhere. I need to confirm the build still finds DriverLoginViewModel. A test should feed a NoConnection result and assert that the _OF event fires, then feed Forbidden and assert that the _F event or the fallback path runs.